Most of the buttons a player presses in the menu, in a level and on the ad screens are not tied to anything in the scenes our tests build. The options toggles, the start screen's way into each screen, the pack buttons, the gem dialog's buy button, the dialogs' close buttons, the hint screen's choices and the ad error screen's retry/close are missing. So tests call the handlers directly and never check that a press does what the player expects. Every such button should exist and call its handler, so tests can press it the way a player would.

Today the scene builders wire only a handful of buttons through OnClick. It takes a component and pairs of a field name and a handler, reads the field by reflection, takes that object (or the component's object), adds a Button if none is there, and adds the handler as a listener. That works only where the thing pressed is itself a field. The menu gets its store, achievement, login and AR buttons and the epilogue's play button. The game gets unzoom, restore and the two help buttons. The hint screen gets its back, options, diamonds and notes buttons. AdsScreen gets none at all.

The gap is that most real buttons are not fields. They are children of a screen or dialog that is a field: the music button on the options screen, the buy button in the gems dialog, the yes button in the hint screen's selection screen. With no way to name them, the tests call menu.buyGems, hint.ShowHintScreen or game.BackToMainMenu directly. They also set dialogs inactive by hand. A wiring mistake or a missing button would go unnoticed.

Rather than add a field per button, I'll let OnClick take "field/name". The part before the slash is still looked up as a field, and the part after it is an object made with Obj below that field's object, which then gets the Button. Plain field names keep working as before, so the existing calls stay as they are. I still need to check what Obj does if the same child name is asked for twice, since a second call might make a duplicate object rather than reuse the first.

Some buttons need loops. The start screen's buttons lead to menu screens by FadeToScreen index. I'll keep an array of screen names in FadeToScreen's order and wire indices 1, 2, 3, 4, 5, 6 and 9, each to its screen. Every screen past level select also gets a back path to screen 0, because level select's back is already set up earlier. The five level select pack buttons each call showLevelDialog with their own pack number. The close button of each pack finish dialog, the level dialog, the gems dialog and the game and epilogue finish dialogs hides that dialog. A pack finish dialog's close also calls packFinishDialogClosed, so the menu can go on to show what comes next. In the game, normalModeHelpButton and unzoomButton need to be wired as objects under the HUD so the press reaches a visible button. The note closes on press, and the fade screen's note panel dismisses its note. The haptic toggle gets a button too, though its row starts hidden. The ad error screen gets retry (LoadNextLevel) and close (HideErrorScreen).

Tests must move to presses. The shared test base needs a Press helper that finds a button by name or "parent/name" and invokes its onClick. It also needs an Open helper that presses the start screen button and waits for the screen, and BackToMenu should go through the options screen's menu button. The menu and service tests then press instead of calling.

A test should show that each press lands where the direct call did. Open the notes screen from the start screen, and press the cross-promo link and see the OpenURL in the log. Press a pack finish dialog's close and see the game finish dialog and cross-promo screen appear. Buy and close through the gems dialog's buttons. Run the hint flow of yes, error close and hint play through the hint screen's buttons, checking that a second yes while an ad shows asks for no other.